Given a connection point's section, there is no way today to find where a particular trace axis runs through it: a corner such as top-left, or an edge midpoint, rather than the centre. Callers that route or draw along an offset trace must work out the offset themselves from width, height and the matrix axes. That is easy to get wrong, especially for rotated sections. I want a single call that returns that point for any trace-axis kind, in world coordinates, using the section's own orientation. For the middle-centre kind it must return the connection's position unchanged.

The extensions class already holds a `TraceAxisMultipliers` table that maps each `TraceAxisKind` to a `Vector3` of multipliers. Nothing in this file turns those multipliers into a position on a `ConnectionPointParameters` section. A `ConnectionPointParameters` carries a `Matrix`, whose translation is the section centre and whose X and Y axes span the section plane, plus a `Width` and a `Height`. That is everything needed to place a trace axis. What is missing is the one function that combines them.

I'll add a pure extension on `ConnectionPointParameters` that takes a `TraceAxisKind`. It first guards against an uninitialized struct, the same way other code here uses `Guard.ThrowIf`. For `MiddleCenter` it returns `connection.Position` directly. That shortcut avoids any arithmetic and makes the centre exact. It also means the centre does not depend on whether that kind has a row in the table; I still need to check whether it does. For every other kind it looks up the multiplier. The X offset is half the width times the X multiplier, and the Y offset is half the height times the Y multiplier. Both offsets are applied along the matrix's own X and Y axes, not along the world axes. The convention, which I'll put in the doc comment, is that left is -X and top is +Y.

`TransformationMatrix` already has a `Transform(x, y, z)` that maps local coordinates to a `Position3D`, and I considered using it. It takes raw doubles and converts back through `Meter.FromMeter`. I'd rather keep the offsets as `Meter` values, using `Width.Meter` and `Height.Meter`, and add them to the position components directly. That keeps the code in unit-typed arithmetic and makes it plain that only X and Y move the point while Z stays in the section plane. The small `Length / double` and `Length / Length` operators in the length extensions may also help where a length is halved. For the offsets I divide the multiplier by 2 rather than the length.

Alongside this, the matrix axes are moving to properties. `TransformationMatrix` already reads `XAxis.Y` and so on inside its own `Transform`, and it is gaining a composition operator and `RotateCoordinateSystem` that use them the same way. The method-call form `XAxis()`, `YAxis()` and `ZAxis()` therefore has to go everywhere. In this file that covers the matrix flip in the direction alignment, the `sideChange` check, the rebuilt victim matrix and `AlignXyAxesForCodirectionalPlanes`. `ConnectionPointParameters` and `ConnectionPointInstance` need the same update, and probably any other callers in the project still need a look. Separately, `Position3D` construction in `ProfileContour` now passes `Meter.Zero` instead of a bare `0`, which suggests the constructor takes `Meter` components strictly.

There are edge cases to keep in mind. A kind missing from the table would fail on indexing, so the table needs to cover every non-centre kind. A zero width or height simply collapses that offset. Because the offsets follow the matrix axes, a section whose Y axis was turned a quarter by the alignment code, with width and height swapped, still puts top and left in the right places. I won't normalize the axes here and will trust the matrix to hold unit axes.

Tests should check several things. `MiddleCenter` must equal `Position` exactly. With an identity-oriented matrix, a top-left style kind must land at minus half the width in X and plus half the height in Y. With a rotated matrix, the offset must follow the rotated axes rather than the world axes. Width and height must affect X and Y respectively. Z must stay unchanged when the section lies in a world XY plane. An uninitialized `ConnectionPointParameters` must throw.